Chart styles that ship in the separate VeltaLia.GuiChart.dll add-on do not show up unless something else has already loaded that assembly. A chart, or a bars type asking which styles it supports, can therefore see only the core styles. When VeltaLia.GuiChart.dll sits beside VeltaLia.Core.dll, its styles should be registered and offered automatically, so users get the full set of chart styles without extra setup.

Right now RegisterLoaded walks AppDomain.CurrentDomain.GetAssemblies() and, once per assembly (tracked in assembliesRegistered), runs the chart style type initializers so each style registers itself. This only reaches assemblies that are already loaded. If nothing has touched VeltaLia.GuiChart.dll yet, its styles never register. That matters more now that a bars type's ChartStyleTypesSupported defaults to ChartStyle.Supported, meaning all registered styles, rather than an empty array meaning all. A missing assembly now directly shrinks what is offered.

So before scanning, I load the add-on once. I keep a static addOnsLoaded flag guarded by the same lock on assembliesRegistered. I build the path from the directory of typeof(ChartStyle).Assembly.Location. I call Assembly.LoadFrom only if Globals.Assemblies has no "VeltaLia.GuiChart" entry and the file exists, then I record it there. If the file is absent, nothing changes. I set the flag before attempting the load, so a failed load is not retried on every call. Whether that is acceptable, and how Globals.Assemblies is populated elsewhere, still needs a look. A test should check that, with the dll present, its styles appear in ChartStyle.Supported after the first registration. It should also check that without the dll, registration still succeeds with only the core styles.